Binary save data that was never passed through a string store fails to load: the load path ends up with null data and produces no usable save. Such data should load normally, keeping its values. Separately, saving currently writes a file even when serialization of the save data fails, and a failed serialization should leave nothing on disk.

Right now the save path calls serializer.TrySerialize and ignores the result, so whatever ends up in fsData gets printed to disk, even after a failure. I'll check the result's Failed flag and return early, before the full path is built and anything is written. On the load side, both the file-based load and LoadBinaryData parse the bytes and then unconditionally replace fsData with fsDataStringStore.ConvertFromStringStore(fsData). When the binary was produced without a string store, that conversion probably returns a null fsData. The parsed data gets thrown away and deserialization has nothing to work with.

I'd rather not rework the string-store format or add a flag to the binary. Instead I'll hold the conversion result in a local and adopt it only when it isn't IsNull, falling back to the directly parsed data otherwise. Data that has a string store still converts as before. One edge case is a string-store save that legitimately converts to null; that would now fall back to the raw parse, which seems acceptable. The test should serialize a SaveData with a non-default gameView.largeTextSize, print it with fsBinaryPrinter.ToBinary without a string store, call LoadBinaryData, and assert that the load succeeds and the value matches.